The partial-update logic that keeps a column's stored value when the caller sends null is written out twice: inline in the handout update and as a private helper in the request service. Both copies should come from one shared place, so they cannot drift apart.

Right now the handout update builds its SET list inline. It joins Fields into "f = COALESCE(@f, f)" pairs so that a null parameter leaves the stored column untouched. The request service has a private static Keep doing exactly the same thing for RequestFields and DetailFields. I want one definition. The natural home is the shared Database class, next to NextNumber, which both services already use. So I am adding a public KeepStored there. I am not keeping the private Keep and copying it, because that would leave two copies again.

Here the call site just interpolates Database.KeepStored(Fields). Behaviour should not change, including the meaning that null means "keep". That also means a field can't be set to null through this path, as before. The request service needs to drop Keep and call the new method. Database needs System.Linq and System.Collections.Generic. A test should confirm the generated SET text is identical and that a null field keeps its stored value.